The doc comments on the generated protobuf reflection classes name their source .proto paths inconsistently. Some use a capitalized "Api/" prefix and some have no prefix at all. They should all name the lowercase "api/talsavex/..." path, so readers can find the real source file and the generated code reads consistently.

In this file, InstallationgroupsV1Reflection has two XML summary comments, one on the class and one on the Descriptor property. Both say the code was generated from "Api/talsavex/installationgroup/v1/installationgroups-v1.proto". The capital A probably does not match the directory the protos live in. The servicesorderdetail and servicesorderother reflection classes carry the same "Api/" prefix, and servicesordermaterials drops the "api/" segment entirely. The result is comments that point at paths which probably do not exist as written, at least on case-sensitive systems.

I'm changing only the summary text to "api/talsavex/...". These are comments, so the fix does not touch the embedded descriptor or any behaviour. Regenerating the files would also fix the wording, but it risks churn in code that is otherwise fine. The other reflection classes need the same edit so that every one names the lowercase path. Since nothing at runtime changes, a build is the only meaningful check.